In the event entrance dialog, the two decorative garland sprites on either side of the title bar are held in fields named as if they were "garden" sprites, and the local variable holding the sprite data has the same problem. The GameObjects are already called GarlandL and GarlandR, the atlas sprite is "garland", and the comment says garland, so the field names contradict everything around them. Anyone searching for the garland code or reading the layout logic is misled. The names should match what the sprites are. Nothing visible on screen should change.

The dialog builds two decoration sprites under the title bar. Each comes from Util.CreateSprite with the names "GarlandL" and "GarlandR", and each is given the atlas sprite "garland" through Util.SetSpriteInfo. The left one is at depth mBaseDepth + 1 and flipped horizontally. The right one is at mBaseDepth - 1, which puts it behind the left one. Both are positioned from the "garland" sprite's width and height, offset by 12 toward each edge, and pushed down by the title bar height a_height. The fields that hold them are mGardenL and mGardenR, and the sprite data local is gardenSprite. So the code names them after a garden, while the object names, the sprite name and the Japanese comment ガーランドL all say garland. This is a naming mistake, probably a slip, and it has no effect on behaviour.

I'll rename the fields to mGarlandL and mGarlandR and the local to garlandSprite. The local appears twice: once in the setup code and once in the later method that repositions things when the screen changes, where the title bar, the garlands and the laces are all moved again. Both uses need the new name. The fields are private, so renaming them should not affect other classes. Still, I want to search the project for any reflection or string lookup of "mGardenL" or "mGardenR" before assuming that.

I considered a wider tidy-up. The position expression is duplicated exactly between setup and relayout, and pulling it into a helper is tempting. But that would turn a pure rename into a refactor, and it would make the change harder to review as a no-op. The same goes for the mixed tabs and spaces in the relayout block. I'll leave the indentation as it is so only identifier tokens differ.

The values must stay exactly as they are. That covers the depth offsets of +1 and -1, the Flip.Horizontally on the left sprite, the ±12.0f horizontal offsets, the subtraction of a_height, and the GameObject names "GarlandL" and "GarlandR". Those names matter because a scene lookup or another script might find the objects by name. I won't touch the "garland" atlas key either, since it has to match the atlas.

There's one edge case I want to be sure of. The relayout method reads mGarlandL.atlas, so it depends on the fields being assigned in setup before any relayout runs. A rename doesn't change that ordering, but I need to rename every reference. If I miss one, the build fails with a compile error rather than a silent fault, which is the good outcome here.

For verification, there's little to unit test, because the behaviour is identical. A reasonable check is that the project compiles with no remaining references to the old identifiers. After that, open the event entrance dialog, confirm both garlands appear mirrored under the title bar with the right one behind the left, then change the screen size and confirm they move back to the same positions. If there's a layout test, it should assert that the two garland positions mirror each other around the centre and that their y value is the same as before.